The boss fight gives the player weak feedback. The boss health HUD appears at an arbitrary height when the boss spawns instead of sitting above the arena. Weapon hits never shake the camera. The shake should be light for normal hits and strong for critical hits, so that combat feels responsive.

Today the boss encounter spawns the HUD prefab, which appears as "BossHUD(Clone)". It sets BossLabel and starts the cinematic, but nothing fixes where the HUD sits. I want it placed at a height of 4 on y. Weapon hits reduce CurrentHP within a damage range, and a crit shows up as an even HP remainder. No hit reaches the camera. ProCamera2D is the camera package, so its shake component is the natural tool. I'd rather use a named preset per hit type than hand-tune amplitudes at each call site. For testing I need a way to read back which preset last ran. The singleton ProCamera2DShake.Instance exposing a LastPreset value probably does that, though whether it already exists or needs wrapping still needs a look.

The other changes go in the hit-resolution code and the boss spawn routine. The decision must come from the same crit flag that doubles damage, so that the shake and the damage can't disagree. In the existing crit loop, the test should check "Light" when crit is 0 and "Strong" otherwise on every weapon hit. In the spawn test, it should check that the HUD's y position equals 4f right after the boss appears.